The queue and playlist-menu code is hard to read. The button labelled "现在播" (play now) is held in a variable called `next`, which suggests "play next". The "add to playlist" menu copies each loop item into a second local, with a comment implying this is needed. Please make the names and structure say what the code actually does, without changing what the user sees.

In the queue row builder, the "现在播" button is stored as `next`. Its handler removes the entry at `index`, calls `PlayTrack(track)` and returns to the queue page. That is "play now", not "queue next", so I'll rename it `playNow` and leave the handler body alone. In the playlist context menu, every `p` from the `foreach` over `_playlists` is copied into `target`, and the comment says this gives each handler its own playlist. In C# a foreach iteration variable is already scoped per iteration, so each lambda captures its own `p`. The copy and the comment only make readers think a capture bug is lurking. I'll capture `p` directly for both `Library.AddToPlaylist` and the toast text. Each click still reassigns `_playlists`, but the handler keeps the `p` it was built with, the same as it did with `target`.

The other parts of MainWindow get the same kind of cleanup: generic names become descriptive ones and the redundant `captured` copies in the swatch and size loops go. A check should confirm that each playlist menu item adds the track to its own playlist, that the toast names that playlist, and that "现在播" still plays the track and removes it from the queue.